The test suite has its own helper, `Banco.Valor`, for reading a single scalar value from the database. All it does is forward the SQL to `Persistencia.ExeculteScalar`, and it lives in a test setup class. This gives tests two names for the same operation. Anyone reading an assertion has to find out that `Valor` adds nothing. I want the tests to use the persistence layer's scalar query directly and the redundant helper to go away. The assertions should check exactly the same values as they do now.

Today `Banco.Valor(string Sql)` is a one-line static method that returns `Persistencia.ExeculteScalar(Sql)`. It sits in the test class that also starts `Servidor.Iniciar` with addresses from `AppSettings`. The tests that check imported data (client fields, product counts and prices, promotions, `Precos`, `CONDCLI`, `Restricoes`, `Planos`) call `Banco.Valor`. So do the tests that check schema upgrades through `sqlite_master` and `ConfigGeral`. The wrapper adds no behavior, so it only adds a layer of indirection. The odd spelling `ExeculteScalar` is the real method's name and is what callers must use, so I keep it as is.

I considered keeping `Valor` and marking it obsolete, but that would leave two paths in the tests for nothing. Renaming `ExeculteScalar` is also out of scope here. The simplest move is to inline every call site to `Persistencia.ExeculteScalar` and then delete `Valor` from `Banco`. `Banco` itself stays, because it still does the server startup. Since the wrapper simply passed its argument through and returned the result, the returned strings stay the same. Expectations like "8,9" (culture-formatted decimal), "PLANO PADRAO " with its trailing space, and the schema string compared across two `VerificaAtualizacao` runs should all still hold unchanged.

After deleting `Valor`, I need to search the rest of the test project for any remaining callers, because a missed one will break the build. No new test is needed. The existing assertions are exactly what should pin down that the returned values did not change.